Inserting a deck into a hole loading from the design editor's Add list leaves the hole at the wrong length. Today the total loading length drifts once the new deck goes in. Instead, the hole should keep its set length, and the deck it was dropped into should give up the space the new product takes. Without this, charge quantities and the loading profile no longer match the hole.

In the deck-insertion code, when a product is picked from the Add list, the current deck is shortened by _SelectedExpl.Length in one branch, and newDeck.Length is set to the picked length. Nothing then puts the loading back to the hole's length, so the total can drift. My fix is to set currLoading.Length back to _HoleLength right after sizing the new deck. That keeps the hole's length fixed and probably lets the loading's variable deck absorb the difference. I am not hand-computing each neighbouring deck. Setting the total and letting the loading rebalance keeps the rule in one place. I still need to check how the Length setter distributes the change, and the branch that does not shrink currDeck.

The existing editor test already drags the first boundary so that deck 0 is 3 m in a 12 m hole. I extend it to select the first entry in lbxAddItems and answer frmPickExplDlg with ANFO and a length of 2. It then clicks the list and mouses down at the outline's midpoint, 6 m down, into the emulsion. The test should pin the deck lengths to 3, 1, 2 and 6 (rounded), deck 2 to ANFO, and the total to 12.